The paged keyword-adding run stops or goes wrong on the next page when the current `Type` or `ID` contains characters such as quotes, ampersands or spaces. Those values should reach the next page request unchanged, so that batches keep running to the last page.

When a page of keywords is done and `Page + 1 <= MaxPage`, the code writes a script that calls `progressWinAlert` with a single-quoted query string. `Type` and `ID` go into that string raw. An apostrophe ends the JavaScript literal early. An `&` or `=` splits the query into the wrong parameters. Either way, the follow-up request to Arti/Add_KeyWords.aspx is broken or carries different values.

I will run both values through `Uri.EscapeDataString`. That fixes the query-string layer, and ASP.NET decodes `Request` values on the next request, so the round trip should hold. `EscapeDataString` may leave the apostrophe unescaped on some framework versions, so I also replace `'` with `%27` myself. That keeps the JavaScript literal intact either way. `Page` and `MaxPage` are integers and need no change. `ClassId` still needs a look. One edge case: `EscapeDataString` throws on null, so I should confirm `Type` and `ID` are never null at this point. A test should use an `ID` and `Type` containing `'`, `&`, a space and non-ASCII text, and check that the next page receives them exactly.